The character dressing done by SkinScene (the texture on the main character, the accessory on its head, and how both reach Link for the game) has no test of its own. Its only checks sit inside the menu tests, through private helpers. I want dedicated character tests. They should cover dressing in the menu and in the game, a missing bundle, and the roster, and they should share those checks instead of copying them.

Right now MenuTests holds three private static helpers. Dress takes a character GameObject and returns its renderer's main texture. Accessory returns the name of the first child under "Tete". Logged searches Debug.messages for a string. The Scenes setup builds "Main Character" with a "Tete" child inline inside Menu(). A new character test class needs all of this, including a bare character model without the whole menu, so it can drive SkinScene in game mode with Link already holding a texture and accessory. Copying the helpers would split them into two diverging versions. So I'm moving them into the shared Scenes class. I'm also pulling the model construction out into Character(), which Menu() then reuses for goMainCharacter.

While moving them, I'm changing the shapes a little. Dress takes no argument, because it always looks up "Main Character". Accessory returns the Transform instead of its name, so the new tests can also read the accessory's renderer texture. That means the menu test assertions now call Dress() and Accessory().name, and the old private copies go away. The menu assertions themselves keep the same expected values: "Texture Paprika", "Texture Teacher" and "Vieux(Clone)". The new tests should pin down several things. They should check that the accessory shares the dress texture, or has none for the Teacher. They should check that only one accessory child remains after re-dressing, and that Link is updated. They should also check that a missing bundle logs both fatal errors and leaves the head empty.